When a Benefit payment result comes back, we can't find the stored transaction from Benefit's payment id. That id is kept in the transaction's extra information field. Because of this, we can't tie the payment back to its transaction to finish or reconcile it. We need a way to fetch that transaction by the id.

The transaction helper already looks transactions up by batch, node, merchant reference and STAN. For example, the void search ends by taking the newest row by ID with a limit of one. None of these lookups go by "ExtraInformation", and that is where Benefit's payment id is stored. The Benefit flow probably gets only that id back, so it has no key to use. I'll add a small static query that filters on "ExtraInformation" and returns the newest match in the same way. If retries wrote the same id more than once, this gives a stable answer. QueryFirst probably throws when nothing matches, so callers must expect that. The error lookup and the merchant lookup by mobile number still need their own review.

A test should check that the newest matching row comes back when duplicates exist. It should also pin down what happens when no row matches.